Unregistering an add-in currently stops partway if its type library is no longer registered, and the add-in's COM classes stay in the registry. Unregistration should clean up the COM classes anyway, quietly, with no output. Exporting an add-in that references another assembly is also unreliable. Each referenced assembly should get its own type library next to the add-in's, registered the same way. An export whose library could not be saved should count as a failure, not as a half-finished library passed on as if it were good. Only a library that has nothing to save is fine.

In the unregister path, the code takes the library GUID from `Com.GetTypeLibGuidForAssembly` and calls `Win32.UnRegisterTypeLib` with the assembly's major and minor version, LCID 0 and SYS_WIN32. Only after that does it unregister the add-in's classes. When the library key is already gone, that call probably fails with a COMException, which skips the class cleanup. I'll wrap just that call and catch `COMException` only, so other failures still surface and the classes are always unregistered. The test registers the add-in, deletes the LibId key under HKCR, then unregisters. It should see empty output and no ModuleClsid key.

`ResolveRef` currently calls this instance's own `ExportAssembly(asm)`. That converts the referenced assembly to `tlbFullName`, which is the file path of the library being built for the add-in. The two libraries collide on one file, and the referenced one is never registered. My fix is to create a separate `TypelibExporter` aimed at a file in the same directory, named after the referenced assembly's simple name plus ".tlb". I export with it and, if that succeeds, call `Win32.RegisterTypeLib` with its `TlbFullName` and directory, the same way the main library is registered. That exporter is itself the notify sink, so nested references resolve the same way. I still need to check that `TlbFullName` exposes the path I expect. I also need to check whether unregistration should remove these extra libraries; I'm leaving that alone for now.

In `ExportAssembly`, a bare catch around `SaveAllChanges` swallows everything and returns an unsaved library. I'll make any save failure set `tlb` to null, matching the "failure returns null" rule. The exception is `InvalidCastException`. For an assembly that already stands in for a COM library, the converter probably returns the existing, already-written library, which is not a `UCOMICreateITypeLib` and has nothing to save. That case must still return the library. Otherwise `ResolveRef` would get null for such references.